Sales reps can keep documents and cash receipts (KP) sitting in the local buffer indefinitely and still issue new documents. We need a configurable limit in days, taken from the user's settings, with 0 meaning no limit. Once the oldest buffered document or KP reaches that age, issuing a new document must be refused with a clear message until the buffer is saved to the Handlowy system. Stale offline data then cannot pile up.

Right now nothing in this form looks at how old the buffered documents are before a new one is started. I am adding a guard, SprawdzCzyPozwolicNaNowyDokument, that reads UserInfo.WymusSynchronizacjePoDniach and compares it with LocalDatabase.Dokumenty.NajstarszyDokumentZBufora(). A limit of 0 or less lets everything through. Otherwise the document is allowed only while the oldest age is strictly below the limit, so reaching the limit exactly already blocks. When blocked, the user gets a TransparentMessageBox saying the buffer holds documents from the limit or more days ago and must be saved first. I return a bool and do not throw, so each entry point that starts a new document can bail out cleanly. Those call sites still need wiring to it. The login form uses the same comparison to decide whether to open the buffer list right away, and the two checks must stay in step.

In this same file I am also changing the grid.EditRows calls after the KP form closes. They now get an extra third argument, 0, alongside column 5 for the settlements. I still need to check what EditRows does with that new parameter. Tests should pin down the boundary: age one day under the limit is allowed, age equal to the limit is refused, and a limit of 0 never refuses. They should also cover a buffer with only a KP and no document, which probably depends on how NajstarszyDokumentZBufora treats KPs and an empty buffer.